The ArchitectCi800 driver uses misleading local names. The buffer that sends byte 04 is named as if it were an ENQ, and the value stored as the reading is called RefNo. Rename them so the code says what it does and later maintainers don't misread the protocol handling. Behaviour must stay the same.

In ArchitectCi800, when no transfer is pending, the else branch writes the single byte 04 to the port. Then it clears isTransfer and sendData and resets Prefix to 1. The array holding that byte is called ENQbuffer, but 04 is EOT, the end-of-transmission control character. In the result parsing, the text before '/' in field 3 is kept in a variable named RefNo and assigned to objObs.Reading. So the name implies a reference number when it is actually the measured value. Both names invite a wrong reading of the protocol flow.

I am renaming them to EOTbuffer and Reading. Both are locals, so nothing outside the method can depend on them. I am not touching the split indices, the byte value or the state resets, because the goal is clarity only. The same kind of renaming is happening across the other instrument drivers, and it makes sense to keep the names consistent there. No new test is needed. Existing parsing of a sample R record should still store the same Param and Reading, and the EOT branch should still write exactly one 04 byte.